This ViewModel file pulls in the XMLStuff, Printing and ExportData namespaces. Those namespaces probably no longer exist or are no longer referenced, so the usings stop the project from building or add clutter. The imports should match what the file actually uses, so it compiles cleanly.

The file's header imports Welvaza.MiroZa.XMLStuff, Welvaza.MiroZa.Printing and Welvaza.MiroZa.ExportData next to Database, Helper, FSControls and Interfaces. Across the project the same kind of cleanup is going on: Tools.Lgk, Index, RegionFunctions and Repository imports are being dropped elsewhere. FsEnums is also being turned from a namespace into a static class in Welvaza.MiroZa.Helper, imported with using static. So I think these three namespaces no longer exist in this build, and a using for a namespace that does not exist is a compile error, not just a warning. The simplest fix is to delete the three usings and leave the rest alone.

Before that, I still need to check that nothing in the file body uses a type from those namespaces. If something does, removing the using only turns the error into a missing-type error. Another file also imports Printing and XMLStuff and needs those two usings removed. There is no logic to test here. What proves the fix is that the project builds with no unresolved names.